The level-complete screen script has collected dead weight that makes it harder to read and review. One score field is assigned to itself. Another is computed twice in a row, and the second computation is wrapped in pointless parentheses. Fixed label strings are converted to strings again. The explosion spawner declares and casts a local it never uses. None of this changes what players see, but it hides what the code really does and invites copy-paste mistakes. The script should read cleanly, with the same scores, labels and explosion behavior as today.

At the end of a level, the score setup sets Menu.LevelScore twice. The first assignment indexes TargetLevelScore directly with SelectLevel.LevelNum - 1. The second repeats it with the index clamped by Mathf.Min against TargetLevelScore.Length - 1, inside an extra pair of parentheses. Next comes Menu.TimeScore from Random.Range(100, 500), then Menu.HeadScore = Menu.HeadScore. That last line is a self-assignment and does nothing. Menu.TotalScore then sums level, time and head scores. In the OnGUI branch that draws the results, every fixed caption ("RESULTS", "Money:", "Total Score", "Level Score", "Time Bonus", "Head Shot") has .ToString() called on a string literal. SpawnExplode declares GameObject Explode1 and assigns it a casted result of UnityEngine.Object.Instantiate. Nothing in that method reads the local afterwards.

There is no functional defect to chase here. The need is readability. Each of these constructs suggests an intent that does not exist: a head score that is being updated, captions that need converting, a spawned object that is kept for later. A reader has to stop and confirm each one is a no-op. This looks like part of a wider tidy-up. The GUI utility and gun animation scripts are getting the same treatment, with redundant .gameObject and .camera hops dropped on references that already are the GameObject or component needed.

I will take the narrowest edit that keeps behavior identical. I drop the parentheses around the clamped LevelScore expression but leave the expression itself alone. I delete the HeadScore self-assignment; HeadScore keeps whatever value it already had, so TotalScore and the money total get the same sum. I pass the label literals straight to GUI.Label. In SpawnExplode I call the inherited Instantiate directly and discard the result. That drops the local, the cast and the fully qualified UnityEngine.Object prefix. The class is a MonoBehaviour, so Instantiate resolves to the same method. I am deliberately not reworking the repeated iTween.MoveTo inside OnGUI, the hard-coded screen divisors, or the duplicated LevelScore assignment pattern as a whole. Those touch layout or timing and deserve their own change. The same goes for the label positions and styles, which I leave as they are.

Edge cases are mostly about making sure nothing subtle moved. Removing the cast means a non-GameObject prefab assigned to Explode no longer throws an invalid-cast error at spawn time. Since the result is unused, that only loosens a failure mode; it changes nothing in normal play. Dropping .ToString() on a literal returns the same instance, so label text and styles are unchanged. The value labels still call .ToString() on numeric scores, and those calls are needed, so they stay.

Nothing else in this file has to change. The companion cleanups in other scripts stand on their own. Verification is behavioral. After finishing a level, the results screen should show the same captions in the same places. Level, time and head-shot values and the total should add up as before, with the head-shot value still carried through. The explosion prefab should still spawn at Explodepos with its rotation. A quick play-through of at least the first and last configured levels covers the score lookup path.